The database tests for views and for templates share one database with every other test class. Some of these tests create rows that act as defaults: views, ad and invoice template tags, and templates, including an invoice template marked as the default. Because defaults apply to a whole table, these rows can change what other tests see, and other tests can change what these see. Results can then depend on test order. The views tests and the templates tests should each run against a database that no other class touches, so every class passes no matter what runs alongside it.

Every test in the views class starts from `fixture.Db`, which is the database the shared `DatabaseFixture` hands to all test classes. The same is true of the templates class. Most rows these tests create carry a distinctive prefix, such as "Vw mine", "Cf Color", "Grp shoes", "Map create", "AdT Blue" or "InvT One". Tests that only read back their own prefixed rows can safely share a database.

Prefixes cannot isolate the default-kind rows. `InvoiceTemplatesKeepOneDefault` saves two templates, each flagged as the default, and then expects `GetDefaultInvoiceTemplate` to return exactly one row with `Single()`. That rule applies across the whole table. If another class also writes invoice templates, or reads the default, the two classes can step on each other. The same probably holds for saved views and user-defined tags that later code lists without a filter. The shared database is the cause, not the assertions.

I want each of these two classes to get a database of its own from the fixture. The fixture's `Start` method takes a name, so each class gets one under a distinct name. The views class uses "Issue12Views" and the templates class uses "Issue12Templates". I expose it through a private `Db` property on each class. Each test then changes only `fixture.Db` to `Db`, and the test bodies stay as they are. I considered giving each class its own fixture type, but the constructor already receives the shared `DatabaseFixture`. Asking that fixture for another database keeps the setup and teardown logic in one place.

xUnit builds a new instance of the test class for every test. If the database lived in an instance field, each test would start a fresh database, which is slow and would also change what the tests mean. So I cache it in a private static field, `own`, and fill it lazily with `??=` on first access. All tests in the class then share one database, just as they shared the old one. Tests inside a single class run one after another, so the lazy fill does not race within the class. Each class has its own static, so the two classes do not share a database with each other either. The database stays around for the rest of the run. Whether the fixture tracks and removes the databases it starts this way still needs a look, so they are not left behind.

Both classes need the same edit, and the doc comment on the static field states why the class keeps its own database. Test classes that create only prefixed rows can stay on `fixture.Db`.

As for testing, the existing tests are the check. `InvoiceTemplatesKeepOneDefault` should find exactly one default template, and the views and tag tests should list only what they wrote. All of this should hold when the whole suite runs, whatever the order, and when each class runs alone. If a class still sees rows it did not create, the isolation is not working.